The LED/optical module in the Robotic.Optical namespace reports its errors as raw hexadecimal numbers cast to the error code enum. Examples are the parameter-loading failure, the LED axis error base, the abnormal LED temperature event and the flash-termination timeout. These bare numbers are hard to read and hard to search for. They can also drift silently from the central error code definitions. I want every error this module raises or reports to refer to the named error codes. The numeric values that operators, logs and callers see must stay exactly the same.

Right now this class builds its error codes inline with `unchecked((ErrorCodes)0x...)`. The parameter-loading code has many catch blocks that each log through `Trace.TraceError` and then throw a `ManagedException` built from `0xA0000613`. These cover the flash LED parameters, the LEDs adjustment, the auto-adjust position, current control, temperature, warm-up and white. The LED axis driver setup assigns `ErrorCodeBase` from `0xA0080A00`. `LedTemperatureMonitoring` raises `LedTemperatureStatusChanged` with `0xA0110402` in two places: the warm-up timeout path and the steady-state out-of-range path. The flash wait loop throws with `0xA0000402` once `sw.ElapsedMilliseconds` exceeds `timeOut`. The `unchecked` wrapper is there because these values sit above the signed 32-bit range. It also hides any mistake, because the compiler accepts any number at all.

The problem is that none of this says what the code means. Someone reading `0xA0000613` has to look it up. Someone searching the codebase for the parameter-loading error by name misses these throw sites. If the central definition of a code ever moves, this file keeps throwing the old number and nothing flags it. The enum is the single source of truth, so the call sites should go through it.

The fix is to replace each literal with its named member: `ErrorLoadingParameter`, `BaseErrorAxisLeds`, `AbnormalLedTemperature` and `TimeOutFlashTermination`. I could instead introduce local constants in this class. That would only move the magic numbers one level up and duplicate the enum. I could also add a helper that wraps the repeated "log and throw" catch pattern. That is a separate refactor, so I leave the messages and the control flow alone. No other code file changes, so these members probably already exist in `ErrorCodes`. Before relying on them I still need to check that each one exists under exactly that name.

The key edge case is numeric identity. Each member has to carry exactly the value it replaces: `0xA0000613`, `0xA0080A00`, `0xA0110402` and `0xA0000402`. `ErrorCodeBase` matters most. The axis driver probably derives its specific codes by adding offsets to that base, so a wrong base would shift every LED axis error at once. A member with a similar name but a different value would compile cleanly, so I have to check the enum definition member by member. I also need to confirm that `TimeOutFlashTermination` is the 0x...402 code in the general range, not something in the LED-specific `0xA011....` range.

Nothing else needs to change. The exception messages, the trace text, the 254 ticks/mm, 10000 ticks/full step and 128 microsteps settings, and the temperature-limit logic all stay as they are. Subscribers to `LedTemperatureStatusChanged` and catchers of `ManagedException` receive the same values as before, so they should not notice the change.

A test should pin down the numeric equality of the four enum members against the old literals, so that a later edit to the enum cannot silently change the reported codes. Beyond that, a test that loads deliberately broken parameters should assert that the thrown `ManagedException` carries `ErrorLoadingParameter`. A temperature-monitoring test with an out-of-range reading should assert that the event fires with `AbnormalLedTemperature`. A check after axis initialisation should confirm that `ErrorCodeBase` equals `BaseErrorAxisLeds`.